The geometry analyzer's parser source files carry stale `using` directives for namespaces they no longer reference. These include CNC export extensions, family parser interfaces and common extensions. The leftovers clutter the files, hide real dependencies between parts, and make the planned restructuring of parser namespaces harder. Each file should import only what it uses.

This file currently imports `BelveTra.Common.Extentions`, `BelveTra.GeometryAnalyzer.Extentions.CNCExportExtentions` and `BelveTra.GeometryAnalyzer.GeometryParsers.FamilieParsers.Interfaces`. Nothing in the file appears to use any of them. They look like leftovers from earlier refactoring. They tie this parser to the CNC export and family-parser areas without need, and they get in the way as the parser interfaces move toward the new value-provider form alongside it. I'll drop these three and keep the remaining geometry, cut, model and Revit imports. I'm not running a blanket "remove unused" pass, because a directive that looks dead can still supply an extension method. Each dropped one needs a check that it resolves no extension call here.

Several sibling parser and model files get the same cleanup at the same time, so the whole set needs to build. No behaviour changes, so the test that matters is a clean compile with no new warnings. The existing parser tests should still pass unchanged.